The adapter-filter validation in the option checks repeats the same list of five filter conditions twice: once as a long chain of "none set" tests and once as a "more than one set" count. The two copies can drift apart when a filter is added or changed. I want one source of truth for which filters count, with the same error messages and the same accept/reject behaviour as today.

Right now the validation states the five adapter filters twice. The first check rejects the options when NicAlias, HardwareId, Location, PCIRootBusID and PCIRootBusLocation are all unset. It does this through a chained condition of IsNullOrEmpty and null tests. The second check builds a boolean array of the same five tests and rejects when Count(x => x) is greater than 1. Together they mean exactly one filter must be set, but that rule lives in two places. Someone adding a sixth filter could update one and miss the other. The comment also says "at least one", which hides the real rule.

I'll compute the count once into a local filterCount, using the array form that already exists. The first check becomes filterCount == 0 and the second becomes filterCount > 1. I'm keeping the two branches separate rather than folding them into a single != 1 test, because they log different messages ("Missing ..." versus "Only use one of ..."). The comment should say "exactly one". Note that Location counts when it is non-null, while the string filters count only when non-empty, so an empty string still counts as unset. Tests should cover zero filters (the Missing message, returns false), two filters (the Only-use-one message, returns false), and each single filter on its own passing this check.